The liquid board now reports its exhaust step under the same Exhaust status as the gas board. The UI and controller logic still wait for Vent on the liquid board, so exhaust progress never updates and the finished-exhaust handling never runs. Exhaust should be recognised under one status on both boards.

Today ReceiveLiveData stores liveData.ControlStatus, copies ControlExecutinngProgress only when the status is Vent, and runs the one-time completion, guarded by isFirst and progress at or above 100, only under Vent. The comment says the liquid board is the only one with this step and calls its exhaust Vent. Since the board now reports Exhaust, probably, the progress stays stale and the completion branch never fires. I will compare against Exhaust in both places and drop the stale comment. Keeping a liquid-or-gas ternary, as other view models do, makes no sense once both boards agree.

The same switch is needed in every place that still branches on Vent or IsLiquidControl. That covers the diagnosis dialog, the loading loop, and the two Liquid.Board wait loops, which allow up to 20 × 500 ms for the step to begin and then wait for 100 percent. The test should wait for Exhaust at exactly 100 percent with pressure below 1.